The boss zombie can start two overlapping attack chains. One comes from the delayed first attack that Start schedules, and another starts when the boss is first hit. Its attacks then come too close together. There should be one attack chain only, with consecutive attacks at least 5 seconds apart, and a test should guard this.

In BossZombie, Start invokes SetTriggerAttack after a random 30 to 34 seconds. The first-hit branch in Pimba, guarded by _activeSpawnerZombie, starts the spawner coroutine and invokes SetTriggerAttack after 3 seconds. Nothing cancels the one Start queued, so if the boss is hit before that timer fires, the old invoke still runs later. SetTriggerAttack probably re-invokes itself, which would give two interleaved chains and attacks bunched together. The simplest fix is to call CancelInvoke("SetTriggerAttack") just before the 3-second invoke. Adding a separate flag would also work, but cancelling keeps the single Invoke schedule as the only source of truth. I'll also update the Start comment to say the call may be cancelled.

In the world test, after the portal and zombies spawn, I'll step frames until Time.time reaches 45 on the `weak` object. Each time its Animator starts playing "Attack", I'll record the time. Every pair of consecutive attack starts must be at least 5 seconds apart, which catches a second overlapping chain.